When a test case from the library is planned, the planned copy keeps only a bare numeric ID of the library case it came from. Callers and tests need to reach that library test case directly, and to see "none" for cases written straight into the plan.

Today PlannedTestCase has only TestCaseID, an int. It is presumably 0 or unset for cases made inside the plan, and set to the source case's ID when the new library cloning copies one in. Anyone who wants the library case must look it up through Project.TestCaseManager by hand. I'll add a TestCase property next to the ID. Its getter returns GetTestCaseByID(TestCaseID) when the ID is greater than 0, and null otherwise. Its setter writes value?.ID, falling back to 0 for null. I'd rather compute it than cache an object: the ID stays the single stored field, so nothing goes stale after Store, and persistence needs no change.

Open points need a look. I should check what GetTestCaseByID does when the library case has since been deleted. I should also check that Project is always set on planned cases. The new test should pin that planned.TestCase.ID equals the library case's ID after the unit is planned.